The News model no longer builds against the current persistence attributes and enums. It still uses old names: a ForceUtc date-time processing mode, an Equal compare operator, and a direction argument on its index attribute. Other models use their own spellings of the same UTC mode, so the codebase has no single convention. Please bring News in line with the names other models now use: Utc for date-time processing, EQ for comparisons, and order on DbIndex. The project should compile again and News should behave as before: the same UTC handling of dates, lookup by exact Id, and the same index on Updated.

Right now News marks each timestamp column (Created, Updated, DeletedUtc, PublishBegin, PublishEnd, Resolved) with DateTimeKindProcessingEnum.ForceUtc. It builds its select parameter with BackendParameterCompareEnum.Equal and declares the Updated index as DbIndex("_1", direction: 1). Other models spell the same intent differently: ChangeJournal uses UtcOnly, one base class uses AsUTC, DualPersistentObject uses AsUtc, and IncidentDataStorage uses UTC. The newer CurrencyRate model uses BackendParameterCompareEnum.EQ. It looks as though the persistence layer has settled on one member per concept, Utc and EQ, so the older spellings in News probably no longer resolve. That is why the build breaks.

The fix is to rename, not to redesign. Every ForceUtc becomes Utc and Equal becomes EQ. Column names, Order values and the other attribute arguments stay exactly as they are, so the stored schema and the selection by exact match on Id do not change. I could add aliases for the old members so untouched files keep compiling. But that would keep the split spelling the other models are being moved away from, so I'll follow them and use the canonical names.

The index attribute needs more care than a plain rename. The old call passed direction: 1 and the wanted form passes order: 1. I need to look at DbIndex to confirm that order is the parameter it now expects, and to find out what order means there, whether column position in the "_1" index or something else. I also need to know what a missing direction now defaults to. If the index is meant to be ordered a particular way on Updated, that must still hold after the change. I also notice that PublishEnd and Resolved both carry Order = 9. That is worth a separate look, but I'm not changing column ordering here.

Other places still need a check: any code that builds News queries with the old compare name, or that references ForceUtc elsewhere, will fail the same way. Tests should pin three things. First, the project compiles with the new names. Second, saving and reloading a News item keeps CreatedUtc, UpdatedUtc and the nullable publish, resolve and delete timestamps as UTC kind. A null DeletedUtc or PublishEndUtc must stay null. Third, GetSelectParameters returns a single "Id" parameter with the EQ comparison and NewsId as its value. A schema test should confirm the Updated index is still created under the "_1" name.